The Buy Coins screen in the store has no 2400-coin pack, only the larger 4800 and 12000 packs. Players should get a smaller, cheaper option labelled "2400 Coins" that credits 2400 coins and updates the displayed balance like the other packs.

The store test starts at 1200 coins. It opens "Buy Coins", buys the "4800 Coins" and "12000 Coins" packs, then the "Coin Doubler". It checks that PlayerPrefs "Coins" is 18000, that "CoinDoubler" is 1, and that the screen shows label "18000". The new pack should be one more entry on the same purchase screen, with a visible name of "2400 Coins". It should credit coins the same way the existing packs do, so the store code and the product listing probably both need an entry for it.

The test should press "2400 Coins" right after opening "Buy Coins", before the other packs. Because the doubler is still bought last, the total stays a plain sum of 1200 + 2400 + 4800 + 12000 = 20400. Both the stored "Coins" value and the on-screen label must show 20400, so a pack that saves coins but does not refresh the label is caught. The "CoinDoubler" flag and the "Active" status on the doubler entry should stay exactly as they are now.